Custom buttons in CustomForms leak GDI resources during painting. Each repaint creates bitmaps and Graphics objects that are never released. Long-running forms or frequently repainted buttons steadily use up GDI handles and memory, and may eventually fail. Painting should leave no per-paint resources behind.

In the button's paint path I sample a background colour from TestMap with GetPixel(0, 0). I then build a temporary bmp, get a Graphics from it with Graphics.FromImage, clear it to that colour and draw mImage at (2, 2). Later the result goes to e.Graphics through DrawImageUnscaled at ImageRect. None of these objects is ever disposed, so every paint leaks a bitmap or two and a Graphics handle. The garbage collector releases the native side only eventually, if at all, before handles run out. The fix is to dispose each object right after its last use: TestMap once the colour is read, gfx once its drawing is done, and bmp after it is blitted.

I am choosing explicit Dispose calls over restructuring with using blocks. That keeps the existing flow intact, since bmp is still used by the later State-dependent steps. The catch is that an exception before a Dispose would still leak. I need to check that nothing after gfx.Dispose() touches gfx, and that bmp is not used after DrawImageUnscaled. A second control has the same pattern. It recolours a per-paint Image with SetPixel and draws it, so I dispose it after drawing as well. I still need to confirm that this Image is a per-paint copy rather than the control's own mImage. A good test repaints the buttons many times and checks that the GDI handle count stays flat.